The update helper in Update.Framework is hard to read and review. Many locals have cryptic or misleading names. The file version read from the running executable is stored as `fileNewVersion` even though it becomes `OldVersion`. A regex `Match` is called `paths`, and the download loop uses names like `Myrq`, `myrp`, `st`, `so`, `by` and `osize`. Some single-use temporaries only add noise. I want this code to read clearly, with descriptive names and no pointless intermediates, and with no change at all to how version checking, launching the updater, killing processes or downloading behaves.

The check routine reads `FileVersionInfo` for `ExePath` and puts `info.FileVersion` into a local called `fileNewVersion`. It then parses that into `config.OldVersion`. The name says the opposite of what the value is: it is the currently installed version. The local is used exactly once, so I'll drop it and parse `info.FileVersion` directly where `OldVersion` is set. That also removes the misleading word. The same goes for `oldMD5`. It is computed from `GetFileMd5Code(config.RunEXE)` and copied straight into `config.OldMD5`, so I'll assign the call result directly. Evaluation order stays the same, because it was already computed right before the assignment and after the XML loop.

In `Update(Config)`, the serialized config path is held in `s` and the launch result in `r`. I'll rename `s` to `file`. The boolean is only tested once, so I'll fold `StartProcess(...)` into the `if (!...) throw` condition. The exception message "启动更新失败!" and the call to `Process.GetCurrentProcess().Kill()` afterwards stay exactly as they are. The surrounding try block is also unchanged.

`Kill(string name)` names its regex result `paths`, which suggests a collection of paths when it is a single `Match`. The loop variable is `a`. I'll call them `match` and `process`. The pattern, the `RegexOptions.IgnoreCase` flag, the comparison of `Groups[1].Value` against `ProcessName`, and the empty catch that swallows kill failures all remain untouched. So the behavior for processes that can't be killed is the same as today.

The download routine is the worst case. I'll rename `Myrq`/`myrp` to `request`/`response`, `st`/`so` to `responseStream`/`fileStream`, `by` to `buffer` and `osize` to `readSize`. I'll also drop the redundant `(int)` cast on `buffer.Length`, since `Length` on a byte array is already an int. The structure stays the same: delete the existing file, read `ContentLength`, set `prog.Maximum` only when `totalBytes >= 0`, read 1024-byte chunks until `Read` returns zero, call `DoEvents`, write, and update `prog.Value`. I'm deliberately not restructuring anything here, such as switching to `CopyTo`, async I/O or a larger buffer. This is a readability pass, and I want the progress-bar updates and the message pumping to behave identically. The anonymous delegates still capture `totalBytes` and `totalDownloadedByte` by the same local names, so closure behavior does not change.

The edge cases are about not changing semantics by accident. `Version.Parse` still throws on a null or malformed `FileVersion`, just as it does now. Folding the `StartProcess` call into the `if` keeps a single evaluation. The `using` declaration with two streams keeps its disposal order because only the identifiers change. No other file needs editing, since every renamed identifier is a local or a loop variable. The public signatures and the `Config` members (`OldVersion`, `OldMD5`, `RunEXE`, `StartParam`) stay the same.

For verification, behavior should be pinned rather than names. A test or manual run should confirm that the check still fills `OldVersion` from the executable's file version and `OldMD5` from its hash. It should also confirm that `Update` still writes `config.Update` next to the startup path and throws the same message when the updater cannot start. A download against a response with and without a content length should produce a byte-identical file and drive the progress bar the same way as before.